The resource manager getter in ZenvaTia.Properties uses a one-letter local, `b`, which says nothing about its role. It should read clearly for anyone maintaining it, and it should match the cleanup of terse local names elsewhere in the project. Behaviour must not change.

Today the ResourceManager getter declares a local `b`. When `resourceMan` is null, it builds a new ResourceManager for "ZenvaTia.Properties.Resources" from the Resources type's assembly, stores it in `b`, assigns `b` to `resourceMan`, and returns the field. The name `b` carries no meaning. The same cleanup is happening in Util.GetRoundedRect, where `d` becomes `diameter`, so I want this getter to follow suit. I'm renaming the local to `temp`, since it only holds the freshly built manager before it goes into the field. I could drop the local and assign the field directly, but keeping the local leaves the structure untouched and keeps the change to a pure rename.

The comment about the unlocked check still holds. Two racing threads can each build a manager, and the last assignment is the one kept. I'm not changing that here. Nothing outside the getter refers to the local, so no other code has to change. A test only needs to confirm that the getter still returns the same non-null instance on repeated calls.